The core library carries code nobody uses. The UI interface and the application host still declare several members that no caller touches, such as product-name properties, a progress display, extra window-title and media overloads, leaving full screen, and a message box with its own caption. Saving a new customer can also ask about a duplicate name, although the customer dialog already asks that before it saves. Some helpers still carry defensive checks their callers never need. I want this trimmed so the contracts show only what is used and the duplicate-name question has one owner.

At present `ProceedWithSavingCustomer` does more than refuse an empty or nameless customer. When `checkDuplicateName` is set, the customer is new and `CustomerExists` finds the same first and last name, it shows a Yes/No warning and returns the user's answer. The customer dialog already asks this question itself, so this one belongs in the dialog. I'll remove the check but keep the parameter, so that callers still compile. Its doc comment will say it is not read. Afterwards the method returns true once the emptiness and required-name checks pass.

The other guards are for cases I don't expect. `AskForSettingDocumentIsDone` handles a null document by returning false. `GetShoeSizeText` treats null scan data as empty. `CopyTemporaryFilesToDataDir` returns early when `CustomerID` is zero or below. Callers probably never pass null there, and the copy probably only runs after the customer has an ID, but I still need to check each call site before I drop these. Otherwise a null document will now throw, and the copy will run for a customer without an ID.

The interface clean-up has to reach every implementation. That means `IFeetScanApplicationUI`, the host interface and its class, the test fake, and probably the real window class, which needs a look. The export code should call `FeetScanApplication.AppendCsvLine` instead of its own copy. A test should pin down that `ProceedWithSavingCustomer` returns true for a new customer with a duplicate name, even with `checkDuplicateName` true, and records no `ShowMessageBox` call on the fake. It should also check that the incomplete-data warning still appears.